The "select all" toggle in the item selection view also flips items that are already used elsewhere in the tree, and those items get deselected along with the rest. The toggle should leave such items as they are and only select or deselect the others.

Right now the toggle computes allUsed from every entry in selectableItems. It then sets IsSelected on each one to IsUsedAsConfiguration || !allUsed. An item whose value is already used elsewhere in the tree gets the same treatment as a free item. A deselect pass strips it unless it happens to be a configuration. Those items also count toward deciding which way the toggle goes, so a single unselected used item could make the click select everything when the user expects a deselect.

I'll filter once with IsValueUsedInTree into a list of not-used items. Both the allUsed check and the loop will work on that list, so used items neither drive the direction nor get changed. Materialising the list with ToList keeps the filter from running twice. One edge case: if every item is used, the list is empty, All returns true and the loop does nothing, which is fine. The existing comment needs rewording. A test should check that a used item keeps its IsSelected through both the select and the deselect cases, and that an unselected used item doesn't flip the direction.